The project's lock state is read and changed through single-letter methods, such as `G(bool)` in the unlock dialog and `u()`/`v(bool)` in the main form. Nobody can tell from a call site what they do. The lock and unlock paths should say plainly that they set or query the lock, with no change in behaviour.

Today the unlock form calls `project.G(true)` when locking and `project.G(false)` on both unlock paths. Each call is followed by `project.w().b(...)`, which stores the password: the typed one, or an empty string when the checkbox is unticked, and always an empty string on unlock. The main form sets the same flag through `v(false)` before a save-as and queries it through `u()`. In both places it is hard to see that these calls are about locking. I am giving the setter and the query readable names and updating every caller in this form and in the main form together.

The call order and arguments must stay exactly as they are. That includes the early-return branch where `projectRef.g()` is false, which still clears the lock and password and returns OK. I am deliberately not renaming `w().b` here, to keep the scope to the lock flag. The main form's comments that still mention `u()` and `v(false)` need a look so they don't go stale. A test should confirm three things: locking sets the flag and stores the password (empty when unticked), both unlock paths clear the flag and password, and save-as still clears the flag.